Saving or deleting a whole list through the generated services does not behave like the single-record calls. On some services, saving a list of new records does not insert them, because the list Save goes through Update. On others, the list operations write each record without using the transaction that the list call has opened. A list that is saved and then deleted should leave the table exactly as it was. Each list should be written in one transaction wherever the service opens one. This should hold for every service, not only the few that a hand-written test happens to check.

Today several list forms of Save, such as the ones on the DM_SPDM, fpSpdy and dz_zftmszm services, hand the whole list to Update(TList). Update only updates, so a list of new records is never inserted. DM_SPDM also returns the caller's list whenever Update's result is non-null, whether or not the batch actually worked. The DZ_BAHT_TSSB service is wrong in a different way. Its list Insert, Update, Save and Delete each open txScope and call Commit at the end. Inside the loop, though, they call the plain single-entity overload rather than the one that takes txScope. The per-record writes therefore probably run outside the scope the method just opened, and the commit covers nothing.

The fix for Save is to loop over the list and call Save(entity) on each record. That call already decides between insert and update, so new rows are inserted and existing ones updated. Where the single Save can return null, a null result makes the list call return null, which matches the single-entity failure convention. I considered keeping Update(TList) and adding an insert pass, but that would duplicate the logic Save(entity) already has. For DZ_BAHT_TSSB, I only need to pass txScope to the inner calls; the begin/commit structure stays as it is. The existing comment about ignoring the bool from each insert or update still applies there. An entity's AcceptChanges walks its parent's children and expects a ChildEntityCollection, so TList needs to expose itself under that name. Otherwise accepting changes after a list write probably fails. Other services that follow the same pattern still need a look.

Rather than keep ListsAreWrittenInOneCommittedTransaction, which checks only XX_CKBGD, DZ_YQSBBA and TS12_SPDMTZ_SBB by hand, I'll fold the list forms into the generic per-service round-trip test. That test already builds records by reflection with NewRecord and compares GetTotalItems against a baseline. Extending it checks every service without a list of hand-picked ids. Once it covers everything the old test did, I'll delete the old test.

The new part of the test should build a TList of two fresh records from NewRecord with 2 and 3, and Save it. The count should then be exactly two above the baseline, which proves that Save inserts new rows rather than skipping them. The test should then Delete the same list and assert that the count is back to the baseline, so a list delete that silently leaves rows behind would fail.